Several connection factory methods in AcSystemWorkspace assign the result of CreateNewConnection to a local variable named result and then return that variable on the next line. This happens in CreateConnection, in CreateStatsConnection when the stats path applies, and in ConnectWithConfig. The extra local adds noise and does not match the direct-return style that other data-access code is moving to. These methods should return the new connection directly. Behaviour must stay exactly the same, including which connection string, credentials and command timeout each method uses.

Right now each of these methods builds a ConnectionStringGenerator and calls CreateNewConnection with a connection string, user ID, password and command timeout. It stores the returned IDorvolinConnection in a local called result and returns it straight away. CreateConnection and the stats branch of CreateStatsConnection read the timeout from the config's CommandTimeout and use the normal or Stats properties of the generator. ConnectWithConfig uses oConfig.CommandTimeout and the normal properties. The local is never read, checked or logged before the return, so it serves no purpose.

The fix is to return the CreateNewConnection call directly and drop the temporaries. I am not folding the commandTimeout locals or the generator construction into the call. They are read more than once or keep the argument lists readable, and the aim is only to remove the temporary that has no use. The same clean-up is going through the sibling providers (Oracle, MsSql, AdoAccess, IbmDb2), where locals such as NewConnection, strTemp and bResult are likewise returned directly. That keeps the codebase consistent.

There are no edge cases to weigh. Evaluation order and exception behaviour stay the same, because the call was already the last thing each method did before returning. The fallback to CreateConnection in CreateStatsConnection is untouched. I should check that nothing relied on the name result, for example a debugger watch or a comment. Existing tests for these factory methods should pass unchanged. A test worth keeping in place checks that CreateStatsConnection uses the stats connection string and credentials when its condition holds, and otherwise falls back to the normal connection.